Under Mono, File > Save loses edits that are still pending. This includes text just typed into a focused box and a checkbox ticked in the options grid that has not been committed yet. Separately, "Quit - no Save" blanks the read-only SampleFile setting on exit. Saving should keep all visible edits, and quitting without saving should leave settings untouched.

Save calls Me.Validate() and writes DTS to SaveFileDialog1.FileName only if that returns True. The idea is that validation pushes the focused box's edit into its row first. On Mono, Validate does nothing useful, so a comment typed into rtbComments never reaches the row. A checkbox click in OptionGrid that is only dirty, not committed, is also lost. I'll call OptionGrid.EndEdit() first to commit the grid cell. Then I'll use ValidateChildren() instead of Validate, because it walks the controls and commits the bound boxes. I keep the rule that a failed validation writes nothing.

For "Quit - no Save", removing the FormClosing handler skips our own settings write. Mono still saves My.Settings on exit, though, and it writes the read-only SampleFile value as empty. So I also set My.Application.SaveMySettingsOnExit = False before Close.

The save test should do what a user does. It focuses and types into rtbComments, then begins editing the IgnoreCase cell and marks it dirty without committing. After saving, the file should hold the comment and the option. The quit test should assert that SaveMySettingsOnExit is False and that the file is unchanged.